The volute spring calculation in jisuan1 throws an unhandled exception and can bring down the form whenever one of the input boxes holds something that is not a number. This happens when a box is empty, has a typo, or is only partly edited. It also breaks when the thickness h is zero, or when the b/h ratio is larger than any row in the spring table. In all of these cases the calculation should simply stop quietly and leave the rest of the form usable, not crash.

At the moment jisuan1 reads nine text boxes (bt, ht, r2t, r1t, ppt, pbt, n2t, n1t, tt) with Convert.ToDouble, so any text that will not parse throws FormatException. It then computes x1 = b / h and puts that into a query on Spring_蜗卷弹簧 that picks the smallest tabulated b/h at or above x1. After that it reads dt.Rows[0] without a check. The comment already says a row must exist there. If the ratio is larger than every row, the subquery's min is null, no rows come back, and Rows[0] throws. A zero h gives an infinite or NaN x1. That formats into the SQL as text that is not a valid number, and the query probably fails or returns nothing.

I plan to parse all nine boxes with double.TryParse in one short-circuiting condition and return on the first failure. I am moving the t parse up so every input is checked before any work is done. Then I guard x1 against infinity and NaN before the SQL string is built. After DBTable I return if the table is null or has no rows. I am not sure DBTable ever returns null, so that check is cheap insurance. An early return fits here because the method assigns fields and returns void. Showing a message box might be better UX, but it would fire on every keystroke if this runs on text change, so that still needs a look.

TryParse follows the current culture, as Convert.ToDouble already did. Tests should cover an empty box, h = 0, b/h above the largest row, and the default 28/4 case still resolving to 7.